The results screen doesn't show the run's score. After a restart and a second death, the goal entry is listed twice. The HUD's mini score label never updates during minigames. An Everyplay recording left running at death isn't stopped. Results and HUD should reflect the actual run.

Right now Results fills in the challenge title, the coins and the total coins. It also adds a goal entry under goalContainer every time the results are shown, and it never sets the score label. When the player restarts and dies again, the same Results panel probably gets set up a second time, so another GoalResults clone is added. I'll set scoreValue from GoatGameController.GetScore(). I'll only add the goal child when goalContainer has no children yet. That's simpler than removing and re-adding, although it assumes the current goal doesn't change between restarts. In HUD, miniScore should update next to the amp meter from GetMiniScore. In GameOver I'll stop any active Everyplay recording through the HUD before showing the results.

The tests should pin down four things. ResultScore should equal GetScore(). After a restart and a second pit death there should be exactly one GoalResult(Clone). MiniScore should read "10" after the run-through note. Recording should be off after a pit death that happened while it was recording.